The test result names used across the test case libraries are changing to an all-uppercase form: PASS, FAIL and INCONCLUSIVE replace Pass, Fail and Inconclusive. This configuration-phase test still uses the old mixed-case names, so it has to be brought in line, as do the other test case files. If it isn't, the projects stop building and the code mixes two styles. No verdict may change: every check must pass, fail or come out inconclusive exactly as it does today. Test authors must use only the uppercase names from now on.

Today this configuration-phase test sets its verdicts with TestResult.Pass, TestResult.Fail and TestResult.Inconclusive. The top-level result becomes Inconclusive when complete messages could not be captured. The packet-logging step is marked Pass. The PCH check passes when at least one PowerControlHold packet sits between the ID/XID packets and CFG, and fails otherwise. The power-loss packet check fails when more than seven packets fall in that window (dataFilter.Count > 7) and passes otherwise. An empty window is reported as a PCH Pass with a note, and in that case the count check is not added. If the RPx sends no CFG, or the PTx cannot send the Digital Ping, the parent testobj is set to Inconclusive directly and no sub-result is added.

The need comes from the result enumeration moving to uppercase member names. The sibling test files, both MPP and the QI 1.3.2 ones, are being switched to PASS, FAIL and INCONCLUSIVE in the same way. The enum definition itself probably changes elsewhere in the project. Once it does, every old member reference in this file stops compiling, so each call site has to follow.

I could keep the old names alive as extra enum members with the same values, or mark them obsolete. That would let files migrate slowly. But duplicate enum values make name lookup and ToString ambiguous, and the codebase would keep two spellings for the same verdict. A straight rename at every use is cleaner and is what the other files do, so I do the same here.

The main risk is accidentally changing a verdict while editing. Each of Pass, Fail and Inconclusive has to map to its own uppercase counterpart, and every condition stays as it is. That includes the > 7 bound, the PCHList.Count > 0 test, and the branches that set the parent directly instead of adding a sub-result. The existing comments that say "Pass" and "Inconclusive" describe behaviour, not identifiers, so they can stay. Other code may turn enum names into text for reports or compare them as strings, and the shown lines don't settle this. If so, the visible text could change from "Pass" to "PASS". That still needs a look in the reporting code, and in anything that parses saved results.

Beyond this file, every other test case that references TestResult members needs the same rename. That includes comparisons such as != TestResult.PASS. A project-wide search for the old member names should come back empty before I consider it done. For tests, the whole solution must build first. Then a small set of captures should pin down the verdicts: exactly seven packets in the window gives PASS and eight gives FAIL. An empty window gives a PCH PASS and no count sub-result. A missing CFG, or a failed Digital Ping, leaves the parent INCONCLUSIVE with no sub-results. Incomplete capture leaves the top-level result INCONCLUSIVE.